Several packages that talk to the CoBA BPI layer (Setting, home, Source, the home Sidebar service, the view-DB presentation, ViewPlugin, the source widget, the virtual remote) refer to BPI events, remote types, dim types and entity event types by names the BPI enums do not define, so they do not build. They should build against the BPI enums as written. A name that means an event or type BPI already has must be that same value. A name with no counterpart needs its own value that clashes with nothing. Values that already exist must stay the same.

Today the BPI enums have more than one naming scheme. BPIEvent uses PascalCase members such as KeyBack, Show and ProcessTerminated, plus the engine's EVT_ names and a few of its own events like E_CHANNEL_SEARCH. The remote-type enum has Mouse, STB, NORMAL and _1_2_X. The dim enum ends at Black, Light and AppsDim. EntityEventType has Focused, Unfocused, Selected, MenuSet, Show and Hide. The consumers use other names. The view-DB presentation uses SHOW_POPUP-style names for the events it receives by name and OnFocused-style names for entity events. Setting uses EFEntityHide, DIMMED and similar. ViewPlugin uses None and Normal for the remote type. None of these resolve.

Renaming every call site across so many packages would be large, and risky where names are matched at runtime, so I add the names on the BPI side instead. Most of them are plain aliases, for example SHOW_POPUP = ShowPopup, OnMenuSelected = MenuSet, Normal = NORMAL, DIM = Dim and SOURCE = KeySource. An alias stays numerically identical to its existing member, so a value passes between old and new users unchanged. Only names that mean something BPI lacks get fresh values. In BPIEvent these are EFEntityHide, EFEntityDone, FAVORITE and RequestSwitchPage at 106–109. In the dim enum they are DIMMED, DimType2, Small, SIMPLE, ThemeDefaultDim, Instant and QAVIEW at 9–15. I still need to confirm that these numbers are above every implicitly numbered member in each enum, and that they do not equal any existing member.

Placement matters. In C#, an implicit member takes the previous member's value plus one. In BPIEvent I put the alias block right before EVT_KEY_BACK, which carries an explicit value, so no existing implicit member moves. Everything else goes at the end of its enum. The new remote member None is the one that takes an implicit value, the next one after _1_2_X. That is acceptable because it is new, and Normal after it is explicit.

Aliases have side effects. ToString on an aliased value may print either name. Enum.GetNames and GetValues grow. A switch with case labels for both Show and SHOW will not compile because the labels duplicate. I should probably check whether any log, serialization or name lookup over these enums depends on the printed name. Other enums across CoBA Core, the Core manager and the TV-service types need the same treatment for these packages, so they change too.

A test should assert that each alias equals its target member. It should check that the existing members, including EVT_KEY_BACK, SYSTEM_LAYER_INFO_UPDATED and E_CHANNEL_SEARCH, keep their values. It should also check that every newly numbered member differs from all the others in its enum. Enum.Parse on a few of the new names should return the expected value.